When a contact is merged a second time, the note that RenmeRa wrote earlier in the contact's body is not replaced. Each mention's header carries the date it was written, so a later merge only finds the old mention if it happens to render the same date and time. A mention written in Flashback mode is not matched from live mode, and the other way round. The contact ends up with stale or piled-up notes. A new merge should replace any one earlier RenmeRa mention, whatever its date or mode, so the body holds only the latest one.

Right now the merge looks for an existing mention by searching the RTF body for `RtfContactHeaderNew`, then `RtfContactHeaderEdited`. Both properties format their resource string with `DateTime.Now`, and they pick the Flashback or live text from `_flashback`. So the search string is today's header, timestamp included. An earlier note only matches if it rendered to exactly that text, which in practice almost never happens. When nothing matches, the old mention stays where it is. The merge probably then adds a fresh mention beside it, but I still need to check what the else branch does.

The footer lookup has the same blind spot. It searches `RtfContactFooter` from the start of the body, and that footer is only the current mode's. A Flashback footer is missed in live mode, and the search can land on a footer that sits before the header it is meant to close.

For the header I want a date-free way to recognise all four kinds: created and edited, live and Flashback. The simplest form is the header text up to where the date goes, stored as resource patterns beside the existing header strings. Those entries need to exist in the resources. I search for each one RTF-encoded and prefixed with the fixed RTF prologue, and keep the smallest index that is not negative. I am pulling that prologue into a constant so the header builders and the search cannot drift apart.

I could build a regex from the format strings, but the date format depends on culture and resources, and a prefix is enough to anchor the match. I also could have kept matching only the current mode's header, but a contact last touched in Flashback would then never be cleaned up by a live merge. One thing I rely on is that `RtfEncode` of a prefix equals the prefix of the encoded full header. That should hold if the encoding works character by character, but it is worth confirming.

For the footer, I make a static `RtfFooter(bool flashback)` that `RtfContactFooter` delegates to. I then search both variants starting at the header index and take whichever comes first. Casting the `IndexOf` result to uint makes a missing footer (-1) sort last. I still re-run `IndexOf` for the chosen footer and add that footer's own length, since the two footers can differ in length. If neither footer follows the header, the existing fallback still treats everything up to the end of the body as the old mention. Because the search now starts at the header, a stray footer earlier in the body no longer cuts the span short. If a body somehow holds several mentions, only the earliest header and its nearest footer are replaced.

The merge test should pin this down: merge twice for the same address and read the contact's plain Body. It should start with the "Contact updated by RenmeRa on" header and contain the second mail's mobile number. It should no longer contain "Contact created" or the first mail's job title. The end-of-changes footer should appear exactly once. A mixed-mode case, Flashback first and live second, would be worth adding if the fixture allows it.